Some local variable names in the Mobile view code-behind handlers are misleading or cryptic. A Button is called `value`, a match id is called `mId`, and tapped event args are called `tapGestureRecognizer`. They should read for what they hold, so the handlers are easier to follow and maintain, with no change in behaviour.

In `Button_Clicked` the sender is cast to Button and stored as `value`. That reads like a plain value rather than the control whose `CommandParameter` the handler reads and whose `Text` it checks against "-". In `TapGestureRecognizer_Tapped` the parsed parameter is `mId`, and it feeds the `MatchDetailsPage?matchId=` route. Calling it `matchId` makes it match the query key. In the sibling views, `tapGestureRecognizer` actually holds `TappedEventArgs`, not the recognizer, so `tapArgs` fits better. I'm keeping the edit to pure renames inside each method and leaving the casts, control flow and string comparisons exactly as they are.

I am not restructuring anything while I'm here. Examples would be caching `Parameter.ToString()` in the tab handler or guarding the `as` casts against null. That would mix a behaviour change into a readability cleanup. Each rename is local, so no other code or XAML references change. The uppercase `Id` local and the odd indentation in `Button_Clicked` stay as they are. No new test is needed beyond the project still building; the existing navigation and tab behaviour should be unchanged.